The Bridge command files, InitXCommand among them, import namespaces they no longer need: IxteTia.Xfunc, the IxteTia.Controls sub-namespaces for DialogForm, ToolBar and AvalonDock, and Rennetor.Computation. They should build against IxteTia.Controls and the other imports alone, so the dead dependencies can go.

The file carrying InitXCommand, a MainWindowCommand, opens with a using block that pulls in IxteTia.Xfunc, IxteTia.Controls.DialogForm, IxteTia.Controls.ToolBar, IxteTia.Controls.AvalonDock and Rennetor.Computation, next to IxteTia.Controls, IxteTia.XFiles and the Xceed AvalonDock namespaces. Types the desktop uses, such as SimpleToolBar, Section, ExpressionTreeFilterView and MultiTreeView, now sit directly in IxteTia.Controls. So the sub-namespace imports are probably dead, and whether the Xfunc and Computation ones are too still needs a look. The other Bridge command files share the same header and get the same treatment, so the whole set stays consistent.

I'm only dropping imports, and the IxteTia.Controls import stays, so references should resolve without any code edits. The risk is a type that still lives only in one of the dropped namespaces, or a name that becomes ambiguous between IxteTia.Controls and System.Windows.Controls (ToolBar is one to check). The check here is a clean build with no unresolved or ambiguous type errors, not a unit test.